In the room-corner editor, corners do not move along their own axes. A corner that should slide along the x direction moves along y, and the reverse. When the vertical vanishing point is at infinity, the Z corner slides sideways instead of up and down. Each corner should be dragged along its own axis so the room can be edited predictably.

Right now `vp3[0]` comes from the line through Y's dragged position and O's reference position, crossed with the O–Z line. `vp3[1]` comes from the line through X and O's grabbed position, crossed with the U–Z line. So the slots are backwards. The Y-derived point lands in index 0, and code that reads index 0 as the x-axis vanishing point drags the X-side corners toward the y vanishing point. I am swapping the targets so the X construction fills `vp3[0]` and the Y construction fills `vp3[1]`. Renumbering every reader would be the other fix, but it touches more places and keeps the confusing order. `vp3[2]`, built from Y, V, X and U, stays as it is.

The second bug is in the Z branch. When `vp3[2].y` is infinite, vertical lines are parallel in the image. The fallback direction is then (1,0), which pushes Z horizontally. It should be the image vertical, (0,1). Ordinary finite cases still take the normalized direction from O toward `vp3[2]`. A test should load the example room, drag each corner by a known offset, and check the result. X and Y should keep only the component along their own vanishing direction, and Z should move vertically when its vanishing point is infinite.